The receive-settle bill plug-in has local names that say the wrong thing and make the code harder to follow. A flag named `blocked` is assigned to `Enabled`. A single bank-account record is called `fbankinfoList`. A check that decides whether to reset the default account is called `isMatch`, yet it is true when the account does not match. Others are vague: `thisobj`, `obj`, `Fids`, `importFormMetaData`, `fsettlecateid`. I want these renamed so each name states what the value is, with no change to behaviour, so future maintenance and review are less error-prone.

This plug-in handles the receive-settle bill form. Several of its names mislead the reader. In `LockSettleEntry` a local `blocked` is set to false and then assigned to the `Enabled` property of several controls. A reader sees "blocked = false" and assumes the controls stay usable, but they are actually disabled. The real meaning is "enabled = false", so I rename it `enabled` and the code then reads as what it does.

The worst case is `fbankinfoList`. It is a single `DynamicObject`, indexed by keys like "BankCode" and "BankHolder". It is not a list. The name also appears in the signature of the public virtual `UpdateAccountByBizType`, in the private `UpdateBankInfo`, and in the out parameter of `GetSettleTypeAndAccountByBizType`. The callers are `UpdatedBySettleTypeChanged`, the loop over `DetailEntryRows`, and `SetAccountByBizType`. I rename it `bankInfo` everywhere, including the XML doc `param` tags, so the docs stay in sync. For the public virtual method, renaming a parameter keeps overrides in subclasses valid in C#. A caller that passes the argument by name would break, though, so it is worth a quick search for named-argument calls to `UpdateAccountByBizType`. Positional callers are unaffected.

In the settle-type account logic, `fsettlecateid` holds 1 for cash (category 19), 2 for bank (category 20), or 0 otherwise. That value is an account type, not a category id, so `accountType` fits. `isMatch` is true when the account id is 0 or the account fails `CheckAcntMatchsettleCatgory`, which is the opposite of a match. It triggers `SetDefaultAccountId`, so I rename it `isReInitBank`. I am not changing the condition itself, only its name.

The remaining renames are smaller:
- `thisobj` becomes `bill`. It is the form's data object, reloaded in VIEW status.
- `obj` in `ChildFromClosed` becomes `result`, since it is a `FormResult`.
- `Fids` becomes `billRecIds`, since it collects `BillRecId_Id` values.
- `importFormMetaData` becomes `payUnitMetaData`, since it is loaded for `payUnitType`.
- The `JSONObject` holding "FCyForID" and "FRateType" becomes `mainCurrencyAndExRate`.

I considered going further, for example inverting the `enabled` flag or restructuring the duplicated supplier/employee branches in the two bank-info methods. Both are behaviour-adjacent or larger refactors, and I prefer to keep this change purely a rename so it is trivially reviewable. The duplication between `UpdateBankInfo` and `UpdateAccountByBizType` stays for now.

There is no runtime behaviour to test. The main check is that the project compiles and that every reference to the old names is replaced. Leftovers would fail to compile since they are all locals or parameters. A regression check should confirm four things stay the same: the settle entry controls remain disabled, bank account fields still fill correctly for supplier, customer and employee pay units, the default account still resets when the account type mismatches, and the blend-record and use-bill queries still open with the reloaded bill in VIEW status.